Rules that report inventory notifications must name the offending property as a plain string today, so a typo or a later rename quietly points the report at the wrong property. Callers want to name the property with a typed lambda like x => x.Title, the same way across the other notification helpers.

Right now the inventory Notify extension on IVisitor accepts a string propertyName and wraps it in a closure, () => propertyName, before handing it to the selector-based overload. A rule author types the name by hand, and nothing checks it against the element's type. I want a generic overload over TElement and TProperty that takes an Expression<Func<TElement, TProperty>> and resolves it to the member name through GetMemberName. It then delegates to the existing string overload, so every notification still takes one path. I prefer this to changing the existing overloads because current callers keep compiling unchanged. The same overload belongs on the numbered Notify and on the message-with-SuppressMessageInfo Notify, so rule authors get one consistent style.

Overload resolution needs care. A lambda such as () => name still binds to the existing Func-style selector and not to the new expression form, because the new form takes the element as its one parameter. What GetMemberName does with a selector that is not a member access (for example x => x.A.B, or a method call) still needs a look. A test should check that x => x.Title reports "Title" as the property name and that the resulting notification matches one made with the string form.